When a pack loads, the status-bar label is set straight from the background worker. That is a cross-thread touch of a WinForms control and can throw or paint wrongly. Both the "loading module" message and the final statistics message should be set on the UI thread.

LoadPack sets the culture, writes LocalizationText.LoadModule into lStatistic.Text, loads the package through PackageService, builds a statistics string and writes it into lStatistic.Text. The comment I'm adding says LoadPack runs on the background worker. Setting a control's Text from that thread breaks WinForms thread affinity. In debug it raises an InvalidOperationException, and otherwise it can corrupt layout or painting. Both assignments have the same problem.

I'll route both writes through a small local action that calls Invoke on the form, so the label is updated on the UI thread. I'm using Invoke rather than BeginInvoke so the "loading" text is in place before the heavy work starts, and the order of the two messages stays fixed. One edge case: if LoadPack were ever called on the UI thread, Invoke would run the delegate synchronously, which is harmless. If it runs while the form is being disposed, Invoke can throw, so that path still needs a look. A test should confirm that no cross-thread exception occurs and that the label ends up showing the statistics text.